The WebView2 runtime checks (x64 and x86) track whether an install is needed in a local flag named `instal`. The name is a misspelling and does not say what the flag means, so a reader has to trace the registry lookups to learn that true means "go ahead and install". The flag should have a clear, correctly spelled name that states its meaning, in both blocks. Detection and install behaviour must stay exactly as they are, so this is a readability cleanup for anyone maintaining the runtime installer.

In both WebView2 branches the code starts a boolean at false. It then looks at the EdgeUpdate client key for the WebView2 runtime. If a "pv" value exists in the first key it checked, the flag becomes the negation of `Utils.IsInstalled` against LocalMachine. Otherwise, if "pv" exists in the second result, the same check runs against CurrentUser. If neither has "pv", the flag is set to true. The flag then decides whether the install try block runs. The x64 branch uses two registry paths, one under WOW6432Node. The x86 branch uses a single `RegistryPath` for both hives.

The only trouble is the name. `instal` is misspelled and ambiguous. It could read as "installed" or as "should install", and those mean opposite things. That is risky because both assignments that call `IsInstalled` negate it. I'm renaming it to `needsInstall`, which says plainly that true means the runtime is missing or out of date and the install should happen. I considered inverting it into an `isInstalled`-style flag to match the helper. That would mean flipping every assignment and the final `if`, which is more churn and more chance of a mistake than a straight rename.

The rename has to cover every use in both blocks: the declaration, the three assignments in the if/else-if/else chain, and the condition that guards the install. The variable is local to each block, so nothing outside them refers to it. Other files need no change. I'm keeping the registry paths, the hive choices and the `IsInstalled` arguments exactly as they are. Any question about which hive or path each branch reads is a separate matter that still needs its own look, not something to mix into a rename.

Since the behaviour stays the same, a test only has to show the decisions did not move. When neither key has a "pv" value, the install path is taken. When "pv" is present and `IsInstalled` reports the version as present, the install is skipped. Both cases should be checked for the x64 and x86 branches. Making sure the code compiles with no leftover references to the old name is the main practical check.